The Age setter is hard to read because its local names do not say what they hold: the parsed age is called `year`, and the derived birth year is called `fkeyValue`. Rename them so the code reads clearly. How Age and Birthday behave must not change.

The Age setter parses the incoming text into an int called `year`. That value is really an age, not a year. It subtracts the value from DateTime.Today.Year and stores the result in `fkeyValue`, a name whose meaning is unclear and which suggests a foreign key. Birthday is then built from that value as June 15. The surrounding comments already talk in terms of age and derived birth year, so the names contradict the text next to them. That mismatch makes the guard `< DateTime.Today.Year` easy to misread as a comparison between two years.

I'll rename the parsed value to `age` and the derived value to `birthYear`. That matches the comments and the property. I won't touch the condition, the assignment to `_age`, the mid-year date, or the RaisePropertyChanged call. Negative or out-of-range ages are handled exactly as before. Both names are scoped to this block, so nothing else needs to change. The existing age/birthday tests should pass unchanged, including the case the comments describe: "30" entered in 2024 stores 1994-06-15.